Calling StartRespawnAnimation a second time on the same respawn object does not fade it in again. The object appears already fully visible, because the fade resumes from where the previous run ended. Each respawn should replay the whole fade-in from fully transparent, so that repeated respawns look the same as the first one.

StartRespawnAnimation sets startRespawn_bool, gets the material, and writes this.alfa into the alpha of thisImage and thisRawImage. The comments describe the existing behaviour: time is never reset after a fade, and alfa is 0 only on the first start. On a later call, alfa still holds the finished value, so the images are set to that value. Update then probably goes on from the leftover time, and the fade is skipped. The simplest fix is to set this.time and alfa back to 0 at the top of StartRespawnAnimation, before any alpha is written. Then the material and both images start transparent on every call. Resetting at the end of the fade in Update would also work. But it would still break if a start interrupts a fade that is still running, so resetting at the start is the more robust choice.

Both comments need updating to match the new behaviour. A test should call StartRespawnAnimation, let the fade finish, and call it again. Right after the second call, the alpha on the material, thisImage and thisRawImage should be 0. Update should then raise it again the same way as on the first run. A restart in the middle of a fade should also drop the alpha back to 0.